Calling convertMdbToSdf_Database does not give a usable .sdf. At best the table names carry over; the tables get no columns and no rows. Even the table list is never actually filled from the .mdb. I want the conversion to produce an .sdf that mirrors the user tables of the Access file. Each table should have the same columns in the same order, column types that fit the source data, and all rows copied, with NULLs left as NULL. System tables and views should stay out. Without this the converter is of no use for migrating data.

Today the conversion chain does almost nothing. getMdbTableNames calls MdbConn.GetSchema with no argument, which returns the catalogue of schema collections rather than the tables, and then drops the result. The table-name collection is never filled. copyTableStructure and copyTableContent each have an empty Try block and only report an exception if one somehow occurs. The summary of convertMdbToSdf_Database admits that only table names are taken over. So the caller gets back Nothing, which looks like success, and an .sdf with nothing useful in it.

For the table list I will ask OleDb for the "Tables" schema collection. I will keep only rows whose TABLE_TYPE is exactly "TABLE" and add their TABLE_NAME to RetTableNameCollection, which I create fresh. That filter keeps Access system tables and views out of the target. Matching the string exactly seems right, because the other values the provider reports should be distinct strings.

For the structure, I read the source columns by running FillSchema with SchemaType.Source on a "Select * From [table]" adapter. That gives me DataColumns with .NET types and, for text, a MaxLength, without loading any data. The other way would be to query the column schema collection and map OLE DB type codes. Going through DataColumn is simpler, and it lets one mapping function work from the .NET types. I build one CREATE TABLE in column-ordinal order and bracket every table and column name, so spaces and reserved words in Access names do not break the statement. A name that itself contains a closing bracket would still fail; I accept that for now. The type mapping covers String, the integer widths, Byte, Boolean, Double, Single, Decimal, DateTime, Guid and Byte(). Text gets nvarchar of its MaxLength when that is above 0 and no more than 4000. Anything longer or without a length, such as Memo, becomes ntext, and any unknown type also falls back to ntext. Decimal maps to a bare numeric, so precision and scale come from the target's default. That may not match the source and still needs a look. Primary keys, defaults and indexes are not copied; only columns are.

For the content, I fill a DataSet from the same select. I build one INSERT with bracketed column names and a parameter @p plus the ordinal for each column. For every row I clear the parameters and add each value with AddWithValue. DBNull goes through as a parameter value, so NULLs stay NULL. Using parameters instead of concatenating literals also avoids problems with quoting, date formats and decimal separators. The whole table is loaded into memory first, which is fine for the Access-sized files this is meant for. Rows are inserted one at a time, with no transaction around them. If an insert fails partway, the exception is returned and the table is left partly filled.

Nothing else in the module needs to change for this. Table creation and content copy already take the connections and a table name, and the conversion function presumably already iterates the collection. I will update its summary so it no longer says only names carry over.

A test should convert a small .mdb with a People table holding (1, Ada) and (2, NULL), plus a second table. It should then check three things: both tables exist in the .sdf, the columns come back in order, and the NULL row still reads as NULL. It should also check that the conversion returns Nothing, and that no system table shows up in the target.